The payment-method enum that ends with SmsPay, Nfc and Hce is missing many members that calling code already refers to by name. Examples are EPay, GPay, GoogleWallet, EmvQRCode and ApplePayment, plus some spellings that differ only in casing. Those references fail to compile. Every name the callers use should resolve, and each should have a stable numeric value.

Today the enum ends with SmsPay, Nfc and Hce, all with implicit values. That means Nfc and Hce follow SmsPay in order. Callers use a longer set of names, including wallet, QR, auth and status-like entries such as Unknown, NotAvailable and Any, so their references do not build. I'll add those members with explicit values starting at 7 so the numbers do not shift when members are reordered. I'm assuming 7 is the next value after SmsPay; I still need to check what SmsPay resolves to.

Nfc and Hce move to the end as 32 and 31, so their numeric values change. I need to look at whether these values are stored, serialized or sent anywhere as integers, because old data would then map to different members. Epay and Emvqrcode are aliases for EPay and EmvQRCode rather than separate values. I chose aliases so either spelling compiles and compares equal. The cost is that ToString on an aliased value may return either name. A test should fix the explicit numeric values and check that each alias equals its canonical member.